The generated-style loops that handle CallbackHeaderRefs use opaque names like iter0 and item0. These loops appear both where the property is set by name and where the collection is written as XML, and the names make the code hard to read and review. Please rename these locals to descriptive names that say what they hold. Behaviour, the elements written and their order must not change. This is part of a readability pass that is also renaming similar locals elsewhere.

Today, when the property name is "CallbackHeaderRefs", the setter clears the collection. It then walks the incoming value as an IEnumerable of IServiceNeedsObjectRef through an enumerator called iter0 and adds each item0 to the collection. The XML writer does the same kind of manual walk. It runs only when the collection is non-empty, and it wraps each item0 in a CALLBACK-HEADER-REF element inside CALLBACK-HEADER-REFS and calls WriteAsXml on it. The numbered names say nothing about their contents. I will rename them to enumerator and headerRef in both places. That matches the wider pass, which already renames result0 to annotation in the Annotations lookup.

I could rewrite the loops as foreach, but I am keeping the explicit enumerator so the control flow stays exactly as it is. That limits this to a rename. The variables are local to each block, so reusing the same names in both methods does not clash. One edge case stays untouched: if value is not the expected enumerable, the as-cast yields null and GetEnumerator throws, just as before. Other iter0/item0 loops in this file probably deserve the same treatment later. A round-trip test should pin down that setting CallbackHeaderRefs by name fills the collection in order, and that the XML output emits one CALLBACK-HEADER-REF per entry.